The firmware-update test cannot run against the simulated CRI box as it is. It has to bring its own hand-scripted fake module that replays fixed bootloader replies and counts the frames sent to it. So it checks the wire framing rather than what ends up in flash, and it never shows that the module comes back running the new firmware. The simulated box should behave like a real module during an update. The test should then be able to check the programmed page contents, that the module leaves the bootloader, and that it reports the new firmware version afterwards.

Today the test file defines `BootloaderModule`, a subclass of `CriBox.SimulatedModule` that pattern-matches on the first two data bytes. It answers 0xFE 0x99 with restart replies that alternate on each call. It answers 0xAA 0x09 and the 0xAA 0x04 erase requests, the latter only when `AnswerErase` is set and byte 3 is 0x40 or 0x79. It records page addresses from 0xBB 0x0A frames and acks each 0xCC 0x0A data frame, sending an extra 0xB0 0x04 after 256 of them. It sets `Proceeded` on 0xAA 0x0A. A `BootloaderConnection` fixture injects this module through the protected `CriConnection(CriBox.SimulatedModule)` constructor. The assertions look at `Pages`, the count of 512 data frames, and the raw bytes of frames 0, 1, 2 and 256.

The trouble is that the test restates the bootloader protocol and then checks its own restatement. It proves frames went out in a certain shape. It does not prove the hex image lands at the right addresses. After `Proceeded` it also does nothing a real module would do. It needs a custom fixture, and that is the only reason `CriConnection` takes a module at all.

I would rather the simulated box's own module handle the bootloader: hold a page-addressed flash image, switch out of bootloader mode when told to proceed, and then report a version. I could keep the scripted subclass and just add a flash dictionary to it, but then every consumer would still have to copy the protocol. Putting it in the box lets this test use the ordinary `CriConnection` fixture. `CriConnection`'s protected constructor then takes a burst port string instead of a module and passes it to `CriBox`. Any other fixture that used the module overload needs to move over, which I still have to check across the test project.

The new assertions read `con.Box.Module.Flash` as an `IReadOnlyDictionary<uint, byte[]>`. Page keys, sorted, must be 0 and 4096, which matches the old page list. The contents must keep the same packing the old frames showed. Page 0 starts 0, 1, 2, 4, 5, 6, 8, 9, 10, 12, 13, 14, so every fourth hex byte is dropped. The next byte is 0xFF, so unwritten space is filled with 0xFF, as the third old frame was. Page 4096 starts 0xA0, 0xA1, 0xA2, 0xA4, 0xA5, 0xA6, then 0xFF. The module's flash model must keep that fill, or the test can't tell padding from data. Leaving the bootloader probably happens asynchronously after the proceed frame. So the test polls `InBootloader` with `CriConnection.Wait` and a 1000 ms limit rather than checking once.

After that, `con.Itf.GetFWVersion(CriConnection.CanId)` should return (3, 10, 1). This ties the update to the version reported by the restarted module and replaces the bare `Proceeded` flag. It only holds if the simulated module derives its post-update version consistently with the file `BELBEFEN_V03_10_02.hex`. I need to confirm how it does that and not assume the file name drives it.

The `UpdateFailsWhenTheModuleDoesNotAnswerTheErase` test goes away. The built-in module always answers the erase, and there is no `AnswerErase` switch to turn off. That loses coverage of the no-erase-reply path in `WriteToController`. If that path matters, it should come back later through some fault option on the simulated module rather than a scripted subclass. The remaining test should pin the flash layout, the 0xFF padding, the exit from bootloader within the timeout, and the reported version.